The receive list view model is hard to read because several names don't match what they hold. The region wrapping the tab state has a garbled "???tab" label. The field caching the current detail control lacks the underscore prefix the other private fields use. In the tab lookup, "tabHeader" is actually the whole tab, "visibleTabItem" is an index, and "itemDetailsViewModel" is a TabItem rather than a view model. In station-group loading, "isSystemGroupId" is a group, not a flag. These should be renamed to say what they hold, in step with the parallel cleanup in the delivery pages, with no change in behaviour.

Right now the method that opens a detail tab walks _tabControl.Items looking for a TabItem whose header is a StackPanel named after item.RequestNo. It stores the matching position in an int called visibleTabItem and the tab's content in a field called itemDetails. If the position is greater than zero, it reselects that tab and calls UpdateParameter on the cached details. Otherwise it builds a new ReceiveTabItemDetails inside a new TabItem, adds a header StackPanel with a close button, appends the tab, and selects Count - 1. None of the logic is wrong. The names are what mislead. "tabHeader" is bound to the TabItem itself, and the code then reads its .Header, so it reads like a header of a header. "itemDetailsViewModel" is a TabItem, not a view model. "visibleTabItem" is an index, not an item.

The plan is to rename. The loop variable becomes tab, the index becomes openTabIndex, the new TabItem becomes detailsTab, and the field becomes _itemDetails to match _tabControl and _lastRequest. The region label "???tab" becomes "Detail tabs", since it only holds the tab control, the selected index, and the cached details. In the station-group loader, isSystemGroupId holds a StationGroup or null, so systemGroup fits better. The delivery-side files are getting the same kind of treatment: Btn_OnClick becomes Pager_OnClick, the CloseAppPopup names become role names, _set becomes _pickedProductCodes. Keeping the receive side consistent with that is part of the point.

I'm deliberately not touching the behaviour the comments describe. Index zero still doubles as "not found", so the first tab can't be matched. The close handler still looks up the parent at click time. Fixing the zero sentinel would be a real behaviour change and belongs in its own piece of work, not a rename. It would also be tempting to collapse the `is StackPanel && (as StackPanel)!` check into a pattern match, but that's also beyond a pure rename, so I'll leave the expression as it is and only swap the variable name.

The edge cases to watch are capture and shadowing. The close-button lambda captures the TabItem local, so the rename has to reach inside that closure too; otherwise it won't compile, or worse, it would capture something else. The ForEach lambda in the station-group code assigns to the outer local, so systemGroup has to be renamed consistently in the declaration, inside the lambda, and in the null check afterwards. I also need to check that no other member is already called _itemDetails or openTabIndex. The field is private and the generated observable property comes from _selectedTabIndex, so the field rename shouldn't collide with source-generated names. I'll still confirm that the build succeeds.

Nothing outside this class should reference these names, because they're all private or local. A quick search for "itemDetails" across the project is still worth doing, in case XAML or reflection touches it. That seems unlikely but is cheap to rule out.

For tests, what matters is that nothing changed. Opening the same request twice (as a non-first tab) should reselect the existing tab and refresh it, not add a duplicate. A new request should append a tab and select the last index. The close button should remove its own tab. When the station groups include SystemConfig.GroupId, that group should be selected; otherwise the fallback branch should apply. A test around duplicate-tab detection and station-group default selection would pin this down.